On Mono, a customer row in the store's grid gets written back to the database even though the user never changed it. Clicking a cell of the first row and then making a new customer from the grid's "new" menu leaves the clicked customer saved again, with its version bumped. The same steps on .NET leave that row alone. Users should be able to click into cells without producing spurious writes and version changes. The fix also needs an end-to-end test of this click-then-new sequence, so the behaviour stays the same under Mono.

Today the grid's text columns use the stock DataGridViewTextBoxCell, because the PGridTextBoxColumn constructor is empty. On .NET that is harmless, since the grid only pushes an edited value into its row when the editing control reports that the value changed. Mono's DataGridView behaves differently: it writes back every edit it ends, and on Mono a mouse click on a cell already begins an edit. When the user then opens the context menu and makes a new customer, the pending edit on the first row ends. Its unchanged text goes through SetValue into the bound object, which is probably marked dirty and saved with a higher versionNumber.

I want to stop the write at the cell itself. The plan is a private PGridTextBoxCell that overrides SetValue. While the cell is in edit mode, it returns false unless the editing control, cast to IDataGridViewEditingControl, has EditingControlValueChanged set. Otherwise it defers to the base. The column's constructor sets this cell as its CellTemplate, so designer-made columns pick it up too.

I considered two other ways. One is to handle CellParsing or some end-edit event on PGrid. The other is to compare the old and new values before writing. Comparing values would diverge from .NET in one corner: a user who retypes identical text does set the changed flag, and .NET writes that edit. Keying on the editing control's flag mirrors .NET exactly. Putting it in SetValue also covers every path that ends an edit, not only the one the menu triggers.

There are some edge cases. SetValue calls made outside edit mode, such as programmatic sets or the grid's own refreshes, have to pass through untouched, which the IsInEditMode guard handles. When the flag is set, the base write happens as before, so real edits still land. Returning false from SetValue just reports that nothing was stored. I should still check that nothing in PGrid treats that false as an error. Other column types, like check boxes or combos, may have the same Mono quirk. This change covers text cells only, and the others are worth a look later.

The test has to drive the real UI under the existing shop program harness. It takes the store from the "controls" pane, reads its Customers list by reflection, and shows that list in "content". It then waits for the PGrid bound to that collection, which needs a small recursive Descendants helper over the window's controls. A NewCustomer helper acts as a user would: it focuses the grid, clicks the context menu's "new" item, finds the visible DialogContainer, types into txtName and marks it Modified, and presses the form's AcceptButton. It then waits until the bound collection grows.

Between two such customers, the test clicks the first row's Name cell. Because OnMouseDown and OnMouseUp are protected, it invokes them on the grid by reflection with a MouseEventArgs placed inside that cell's display rectangle. The assertion counts customers named 'first' that are still at versionNumber 1 and expects 1L. If the cell wrote back its unchanged text, that count would drop to zero.